The bar data class and its nested study/cluster class carry a long list of alias properties that just return other members under a second name. Some names are unclear (efh, eel, efg). Others mislead: IsSeparator reads as if tied to the Separator period, but it only reports whether the bar is empty. TradesCluster, VolumeCluster and DeltaCluster point at the summary clusters under names that do not match them. I want each value reachable under one clear name, so readers stop guessing which alias means what. Chart behaviour must stay exactly as it is.

Today the bar class has a "other names" region full of expression-bodied forwards. ItemIndex, Id, Index and efh all return SourceIndex. eel and Position return Time. efg returns Separator. HighPrice and LowPrice return High and Low. HasHighMark and HasLowMark return IsDayHigh and IsDayLow. BuyVolume and SellVolume return AskVolume and BidVolume. Separately, IsSeparator returns IsEmpty, which is the worst of them because the class also has a Separator property of type PeriodType. The nested study class repeats the pattern: MinValue and MaxValue forward to Min and Max. Levels, MaxPrices, StrongBuyPrices, StrongSellPrices, NeutralPrices and MaxDeltaPrices forward to Values and the level sets. It even stacks two summary comments on Levels.

I am removing these forwards rather than marking them obsolete, because every one of them is a pure alias with no logic. Keeping two names for the same value is the problem itself. I leave Index, Id, eev, eew and AfterSession for now, since they are either widely read or compute something (eev and eew build DateTime values, AfterSession negates IsMainSession). The cluster aliases also go. Their names do not line up with their targets; VolumeCluster, for example, points at SummaryVolumeByHBidVolumeData. Callers should name the real property.

Callers have to move to the canonical names. In the renderer, the gap checks in the candle loop, the line-run splitting and the cluster loop switch from IsSeparator to IsEmpty. So do the FakeByVolume conditions behind showMainLine and showVolumeLine. The other removed aliases probably have readers elsewhere too; I still need to search for each one before deleting it, because any miss is a compile error rather than a silent change.

Since IsSeparator was exactly IsEmpty, drawing should not change. A test should pin that an empty bar still advances curX without drawing. It should also check that a line series still breaks into separate curves at an empty bar. And it should confirm that showMainLine stays true for a non-empty bar with a NaN close when the source is FakeByVolume. The project building cleanly is the main check for the rest.